Swipes are not read correctly. A swipe too short to start the game still sets a direction and spins the wheel. A swipe that begins outside the accepted screen area is measured from an old press position. Short swipes should do nothing, and every swipe should count from where it really began.

In `SwipeManager`, the first branch records `firstPressPos` and sets `isFirstSwipeReady` only when its condition holds, which probably includes the start being inside the accepted area. A touch that begins elsewhere leaves `firstPressPos` at the previous press. On `Moved` inside `rect`, `currentSwipe` is then taken from that stale point, so the direction can be wrong. I'll also record the start position for any other `Began` touch. I'll leave `isFirstSwipeReady` alone, since how it is used elsewhere still needs a look. Second, when `currentSwipe.magnitude` is not greater than `minSwipeLength`, the code skips `GameStart_true` but still normalizes the swipe and acts on it. Returning early stops that. A swipe exactly at the limit also counts as short, because the check is strict. `SwipeManage_mainMenuSpinner` has the same short-swipe problem and needs the same early return.

Tests should check three things. A short vertical swipe leaves the game unstarted and the wheel speed at 0. A leftward swipe that begins outside the area starts the game with a left direction and counter-clockwise spin. A short swipe leaves the menu spinner speed unchanged.